Tearing down the BLE device list is fragile. The cleanup path clears and nulls the known and unknown device lists, relying on the device watcher having been stopped and discarded first, but it does not ensure this itself. Stopping a watcher that is not running can throw. A device whose BLE object cannot be resolved can crash the Added handler while it builds its debug log line. Teardown and device discovery should both complete without exceptions.

The comment in the cleanup block says that setting `_deviceWatcher` to null makes the `sender == _deviceWatcher` check fail in every pending handler, so late events never touch the lists. But the block then clears and nulls `KnownDevices` and `UnknownDevices` without doing that step itself. The reasoning only holds if the watcher was already stopped and nulled elsewhere. I will call `StopBleDeviceWatcher()` first, before the lists are cleared. That method unhooks the handlers, calls `_deviceWatcher.Stop()` and sets the field to null. The catch is that `Stop()` on a watcher in the Created, Stopping, Stopped or Aborted state can throw. Calling it from cleanup makes that path much more likely. So I will call `Stop()` only when `Status` is `Started` or `EnumerationCompleted`, and null the field in every case. I prefer this to wrapping `Stop()` in a try/catch because it states which states are valid instead of swallowing every error.

Separately, `BluetoothLEDevice.FromIdAsync` can return null, for example when the device has gone away. `dev.BluetoothAddress` then throws inside `DeviceWatcher_Added`. Using `dev?.` lets the log line format with an empty address instead of crashing. Any later use of `dev` in that handler probably still needs a look. Tests should cover cleanup with no watcher, with a running watcher, and with an already stopped watcher, plus an Added event for an id that resolves to null.